The shell's "wait" and "frames" commands run frames back to back, so the game server's answers never arrive while a script is waiting, and scripts that depend on synced data fail. Clicking an IMGUI button by its label also fails with "no active object". Waiting should happen at a device's pace, and GUI buttons should be clickable by label.

Right now "wait" calls Step.Seconds and "frames" calls Step.Frames, and both simulate time without any real time passing. The app now talks to a real game server over HTTP. Its answers come back on pool threads and are queued, then delivered in App's Update. When frames run instantly, a wait can finish before any answer has landed. So I want a shell-local Frames helper that runs Step.Frame and sleeps about 16 ms between frames, roughly 60 a second. "wait" becomes Mathf.CeilToInt(seconds * 60) of those frames, rounded up so a short wait still runs at least one frame. The test base's WaitFor polls the same way, but WaitFor is for tests that know their condition, while the shell only knows a duration.

For click, when Find returns null I check whether Step.GuiLines contains "[label]". If it does, I call Step.ClickGui with that label. I limit this to click and keep the "no active object" message for every other case. A test should pin down that "wait 1" lets a pending server answer apply, and that clicking a GUI label works while an unknown name still gets the error.